Printing labels from the article label dialog in the stock form does not work as it should. Both print paths build their job options with a mode meant for printing by label rather than by article, even though the job is about a single article number. Labels for the chosen article should print correctly from that dialog.

The dialog builds an OptionBons in two places, in both print paths. Each time it puts the single _No_Article into Ligne and sets the quantity from vNumericUpDown1.ValueInt. It sets No_Etiquette to the default label number and PrintToEtqNo to avRechFileEtq.Choix. But Mode is set to OptionBons.Modes.Etiquette. With that mode the print pipeline probably reads Ligne as label identifiers rather than article numbers. The article number would then be looked up in the wrong table and nothing sensible comes out.

The fix is to use Modes.Article in both places so the two paths stay consistent. The label format still comes from No_Etiquette and PrintToEtqNo. Changing only one of the two paths would leave the other broken. The lookup control's TableToUse moves to RC_ETIQUETTE in the designer file. I still need to check how the consumer handles Article mode with PrintToEtqNo set. A test should check that both paths produce options with Mode Article, Ligne holding the article number, and the chosen quantity.